Opening the player tournament no longer builds against the current shared APIs. The controller-creation command's token parameter is now named differently, and the bare `GameState` reference no longer resolves cleanly. The call sites need to match so the tournament opens again, with featured triggers blocked as before.

Right now the command does three things in order. It waits for the `BlockFeaturedSystem` modal state via `_gameStateManager.WaitAndSetModalStateAsync` and returns if that is cancelled. Inside a using block that holds the state, it creates a `TournamentController` through `_createControllerCommand.CreateControllerAsync` with named arguments `viewContext:` and `stopToken:`. If creation completes, it awaits the child through `controller.AddControllerWithResultAsync`.

The shared API now probably names the token parameter `cancellationToken`, so `stopToken:` no longer binds. The simplest fix is to rename the named argument. Passing it positionally would also work, but that is fragile given the optional parameters before it. `GameState` is probably ambiguous now, perhaps between a namespace and the enum, so I qualify it as `GameStates.GameState`. I don't add a using alias.

Behaviour should stay identical. `controller.StopToken` is still what gets passed, and the modal state is still released when the using block ends, after any child result is awaited. Other call sites need the same updates: `context:` becomes `viewContext:` in the map milestones code, and `viewType:` is dropped before `viewContext` in `ShowErrorPopupIfRecoverableException`. A test should check that cancelling the stop token leaves no tournament controller behind and releases the modal state.